A block control in ZalreVo has several explicit (double) casts on values that are already doubles. They are on the results of BlockHelper.GetWidth and BlockHelper.GetHeight for the left and right operator blocks, and on Canvas.GetLeft and Canvas.GetTop when a ProgramItem is built. The casts add noise and draw redundant-cast warnings from analyzers and the IDE. They also make readers wonder whether some hidden conversion is going on. The wanted result is cleaner code with these needless casts gone and behavior left exactly as it is: the same widths, heights, placement and saved program items.

Today the layout code measures a nested operator block with BlockHelper.GetWidth or BlockHelper.GetHeight and casts the result to double. The width goes into totalWidth and placementWidth for both the left and right sides. The height picks the larger of leftBlockHeight and rightBlockHeight and adds 4. GetProgramItemFromBlock passes (double)Canvas.GetLeft(this) and (double)Canvas.GetTop(this) to the ProgramItem constructor. Canvas.GetLeft and Canvas.GetTop return double in WPF. The other casts only make sense if BlockHelper's methods return double too, and that is probably true, but I will check their signatures before relying on it. If either helper returns an object, dropping the cast would fail to compile.

The fix is to delete only these casts. I am not touching the (int)GetValue(Panel.ZIndexProperty) cast. GetValue returns object, so that unboxing is required, and it is the one cast the code really needs. I also see no reason to add var or to restructure the max-height expression. Keeping the change to cast removal keeps it clearly behavior-neutral.

The null checks on LeftOperatorBlockControl and RightOperatorBlockControl before measuring stay as they are. The width branches keep their existing guard conditions. The height path still defaults to 0 when a side has no block, and it still adds the same 4. No callers change, because no signatures change. To pin this down, a test or a quick manual check should confirm that a block with nested left and right operator blocks reports the same total width, placement width and height as before. It should also confirm that GetProgramItemFromBlock records the same Canvas left and top coordinates.